When importing users from Active Directory into the Central Server fails or is cancelled, the error is only logged. The progress form stays open, the dialog's inputs stay disabled, and the user is told nothing. The user should see the error and get a usable dialog back.

Right now the catch around the AD import logs the exception through _log.Error and swallows it. That includes the OperationCanceledException from the token check. DialogResult stays None, but nothing switches the UI back, so the progress form is left up. The group name and default password fields, the Import, Cancel and Browse buttons, and the control box all stay disabled, leaving the user stuck with no feedback. I want the catch block to close progressForm, reset the cancel flag to false, re-enable those controls and ControlBox, and show e.Message through Utils.ShowAppErrorMessage.

This code probably runs off the UI thread, so I marshal the whole cleanup through this.Invoke with a MethodInvoker rather than touching the controls directly. Logging stays first. I also update the comment to say exceptions are now shown and the inputs are enabled again.

One edge case: a user cancel also lands here, so it will now pop an error message with the cancellation text. That deserves a look. A test should force a failure and check that the dialog is usable again and the message appears.